In the P/E calculation, the local variables that hold the slice of ReportDate are misleadingly named. The text is called "quarter" and the parsed number "d", but the value is really the month-and-day part of the report date (for example "0630" becoming 630). Anyone reading the threshold checks against 331, 630 and 930 has to work out what "d" means. The variables should have names that say what they hold. Behaviour must stay exactly the same.

The code takes ReportDate's decimal text, pulls out the four characters after the first four with Substring(4, 4), and converts them with Convert.ToInt32. It then compares that number against 331, 630 and 930 to pick how much to scale NetProfit before dividing price times OutStandingShares. The comment above already explains that 20240630 yields "0630" and then 630. The name "quarter" is wrong, though, because the string is a month-day pair, not a quarter number. The name "d" says nothing at all. That mismatch is the whole problem: the logic reads as if it compares quarters when it actually compares MMDD values.

I'm renaming the string to monthDayText and the integer to monthDay, and updating the three comparisons to match. I considered deriving a real quarter number and branching on 1 to 4. That would change the boundary semantics, for instance for a report dated between the quarter-end thresholds, and would widen the scope. A pure rename keeps every bound and every return expression the same. The existing caveat still holds: a date with fewer than eight digits makes Substring throw. I'm not touching that here.

Both variables are locals, so nothing outside this block needs to change. If there are tests, they should keep pinning the scaling at each boundary: 331, 630, 930, and a year-end date like 1231. That covers 630 giving NetProfit times 2, and the fallback to PrevClosePx when LastPx is 0.